When data is transferred into a MariaDB target and a table mapping is defined that points the source table at a differently named destination table, the generated INSERT still targets a table named after the source table. That table may not exist or may be the wrong one. Mapped column names are also only used under a narrow condition, so the destination column names can come out wrong. The insert should go to the mapped destination table, and every mapped column should use its mapped destination name, so that mapped transfers land where the user configured them.

Right now TableMariaDBName and strSQL1 ("Insert into " & SchemaNameDestination & "." & name) are built before InitMappingVariables runs, and the name always comes from cmbAccessTables.Text. Mapping information is never consulted for the table name. InitMappingVariables fills strMapString2 from the source and destination combo selections, so I only know whether a mapping applies after that call. I need to move the table-name computation and strSQL1 below it. I'll pick cmbMySQLTables.Text when strMapString2 is non-empty and fall back to cmbAccessTables.Text otherwise, so unmapped transfers keep their current target.

In the column loop, the mapped destination name strMappingArg2 is used only when bolInsertMultiple is true. That flag doesn't track whether this column actually has a mapping target. A mapped column outside the multiple-insert case gets the source column name, and where bolInsertMultiple is true but strMappingArg2 is empty, MariaDBName is probably handed an empty name. Testing strMappingArg2 <> "" matches the actual need: use the mapped name if there is one, otherwise use dt.Columns(iCol).ColumnName. The other transfer modules have the same ordering problem and flag-based test, so I'll fix them the same way. In the MySQL module that means testing sCleanRowContentEnd and sTmpCol, and in the SQLite module MappingMatchDest and TempDateDest.

Tests should cover three cases. First, a mapped transfer must produce an INSERT into the schema-qualified destination table. Second, an unmapped transfer must still use the source table name. Third, mapped columns must appear under their mapped names while unmapped columns keep their source names, including the case of a single-column mapping without the multiple-insert path.